The labels on the AI settings table are wrong, and that makes the table easy to misuse. The summary says entries follow the order of the first entityGuides entries, and the labels start with the four playable characters. But the code that reads the table treats index 0 as the first enemy, Galsia. So every label names an entity four slots away from the one that actually uses that data, and several enemies have no label at all. Anyone adjusting one enemy's AI address or line count ends up changing a different enemy. The table needs to describe its real indexing, so that each entry is labelled with the entity that actually reads it.

`AISettings` is an array of `AISettingsData` entries, with null marking slots that have no AI data. Its summary says it follows the order of the leading entries of `entityGuides`, and the labels begin with Max, Axel, Blaze and Skate, followed by Galsia and the other enemies. The consumer I'm concerned with is `SetupEntityAIData`, which as far as I can tell indexes the array by entity id minus 4. Under that rule slot 0 belongs to Galsia, not Max, so every label is shifted by four entries. The labels also skip entities: there is nothing for Mingo, Shiva, or the two ninja variants, so the tail of the list doesn't line up either. I should re-read `SetupEntityAIData` to confirm the offset before relying on it.

The data itself is probably right, since it is what the game-side setup consumes. That makes the fix documentation only. I keep every entry's address, line count, column count and null in exactly the same position. I rewrite the summary to say the indexing is entity id minus 4 with entry 0 being Galsia's, and I relabel each slot with the entity that actually reads it. Galsia and Donovan get the two 80970 entries, and Jack gets 83146 with 8 lines. Mingo, Diva, Syndicate and Orangeparticle sit on null slots, Shiva gets the 128784 entry with 40 columns, and the two ninja variants share 109188. I considered padding the array with four leading nulls so that it matches the `entityGuides` order, as the old comment implied. I'm rejecting that because it would shift every lookup and require changing `SetupEntityAIData` and any other reader, which adds risk for no gain.

Because no values move, runtime behaviour should be identical. I need to be careful that the relabelling doesn't accidentally reorder or drop an entry, especially around the inserted Mingo label and the Shiva and ninja labels near the end. The trailing null after Ninja (sword) stays unlabelled. I should also check for other comments or docs elsewhere that describe this table with the old player-first ordering.

A test should pin the mapping from index to address for a few anchor slots. Index 0 should be 80970 and index 2 should be 83146 with 8 lines. The slot for Mingo, at index 10, should stay null. The Shiva slot should be 128784 with 40 columns. The test should also pin the total length, so that any future edit that shifts the data gets caught, not just a change to the comments.